On the page for drafting and executing decisions on a complaint, the user's entries never reach the view model. Choosing a decision type in the picker or typing the handling content in the editor does not update LoaiQuyetDinh or NoiDungXuLy. When the form is saved, those fields stay empty or stale. Both controls should write the user's input back so the saved decision reflects what was entered.

The page builds its handling form in code. loaiQuyetDinhPicker, a PickerInsideFrame, binds SelectedItemProperty with the plain path "LoaiQuyetDinh". noiDungEditor, an EditorInsideFrame, binds TextProperty with "NoiDungXuLy". Both use the property's default binding mode. These are custom bindable properties, so their default mode is probably OneWay unless declared otherwise. The view model can push values into the controls, but whatever the user picks or types never flows back. I still need to check how SelectedItemProperty and TextProperty are declared in the custom controls to confirm this.

I could change the default mode in the custom controls' property declarations. That would affect every page using them, and some of those bindings may rely on one-way behaviour. So I'll state the mode explicitly on each binding: new Binding("LoaiQuyetDinh", BindingMode.TwoWay) and likewise for NoiDungXuLy. The items binding, ItemDisplay and placeholder stay as they are. The same fix goes on the phuongXaPicker SelectedPhuongXa binding in the lookup detail page. Other pages using these controls for input probably need the same treatment. Tests should confirm that selecting a decision type sets LoaiQuyetDinh, that typing updates NoiDungXuLy, and that a preset view-model value still shows in the controls.